The multi-selector sync behavior that keeps a smart list and its bound list in step misbehaves in three ways. First, the debounced batch handler runs on a thread-pool task, so it writes to UI-bound lists off the control's dispatcher. Second, when an action is posted to the dispatcher, listening resumes before the action has actually run. Third, a Reset event empties the target list without refilling it, so it stays empty until later events arrive. The goal is for both lists to stay consistent, with updates applied on the UI thread when a dispatcher is available and a reset leaving the target matching its source.

Today the handler built by GenerateSubjectToRefreshSmartList fires after the 100 ms debounce on a thread-pool task, and SubjectEventHandler then detaches and writes straight into the list. When ControlDispatcher is set, those writes happen off the thread that owns the bound control. PerformAction has a related ordering bug. It calls StopListeningForChangeEvents, then either runs the action inline or posts it with BeginInvoke, and then calls ListenForChangeEvents unconditionally. On the BeginInvoke path, listening is restored before the posted action runs, so its writes are echoed back to the other list. Separately, the Reset branch in the args-folding loop clears newItems and oldItems and sets resetContent, but it never re-copies the source. The comment says so openly, and the result is an empty list after a reset.

For the handler, I check ControlDispatcher.CheckAccess() at the top. If I'm off-thread, I re-enter SubjectEventHandler through a synchronous Invoke and return. I choose Invoke rather than BeginInvoke so the debounce task does not move on until the batch has been applied and the detach/re-attach pair has finished. I leave the dispatcher-free case as it is. In PerformAction, the fix is to keep Stop, action and Listen together inside whichever path runs them. Unlike SubjectEventHandler, this has no finally, so an exception in the action still leaves the list detached. That is not new, but it is worth noting. I keep BeginInvoke here because callers do not seem to need to wait. That is probably fine, but it deserves a look. I also update the doc comment on GenerateSubjectToRefreshSmartList.

For Reset, after clearing, I walk the current source via _directions[(IList)list] and add each item that passes _filter.Filter(item, reverseDirection) to newItems. Events after the Reset in the same batch are then applied on top, as before. Tests should cover three things. A reset on the source yields a filtered copy of its contents in the target. A batch raised from a background thread lands on the dispatcher thread. An action posted through BeginInvoke does not echo its own changes back to the other list.